The tween ease types have been renamed to a form like BackOut, CubicIn and SineInOut. Code across the project still uses the old names, such as EaseOutBack, EaseInCubic, easeOutBack and linear. The project needs to build against the renamed ease types, and every animation should keep the curve it has today.

The achievement popup coroutine slides the popup in with EaseType.EaseOutBack over 0.3 seconds. It waits, then slides the popup out with EaseType.EaseInCubic. The ease type enum now uses a curve-then-direction form, so those old members no longer match. The other call sites have the same problem, and they mix two casings: EaseOutBack and easeOutBack, EaseInCubic, linear. I'll map each old name to its equivalent by meaning. EaseOutBack and easeOutBack become BackOut, EaseInCubic becomes CubicIn, EaseInBack and easeInBack become BackIn, the sine variants become SineIn, SineOut and SineInOut, and linear becomes Linear. I won't add aliases or a compatibility shim, because then the two naming schemes would live side by side.

Durations, positions and wait times stay the same. Only the ease identifier changes. Files not covered here still need a search for any leftover old names, beyond the ClosePanel and ShowPanel callers. A clean compile plus a visual check should confirm that the popup still overshoots on entry and accelerates on exit.